When a second camera shake starts while one is already running, the camera doesn't return to where it was before the shaking began. It ends up at a jittered, offset spot. Overlapping shakes should still stack intensity, but the camera must always come back to its true resting position.

Right now `DoCameraShake` sets `defaultPosition` from `transform.position` on every call. That includes calls made while `isShaking` is true. In that case the transform is already displaced by the shake, so the stored rest position is a jittered one. When the coroutine finishes waiting `duration`, it clears `isShaking`, sets `transform.position` back to `defaultPosition` and resets `shakeIntensity`. So the camera lands on whatever offset the latest call captured. Since overlapping calls only add to `shakeIntensity` and leave `dur` alone, I'll move the capture inside the `!isShaking` branch too. Then only the call that starts a shake records the rest point.

One alternative is to store an offset and subtract it. That is more involved and isn't needed here. If the camera is meant to move during a shake, this change ignores that movement on snap-back, but that is already how the reset works. I'll update the comment in the coroutine to match. A test should start a shake, call it again mid-shake, and assert that the final position equals the position before the first call and that intensity is 0.